Non-looping particle effects are supposed to cancel their scheduled auto-release when replayed or released early. They don't. The timer keeps running and later fires, releasing the effect and invoking the old callback, sometimes on an effect that was already recycled or restarted. Replaying or releasing early should cleanly cancel the pending release.

In PlayAnim, a non-looping effect schedules an anonymous lambda through TimeMgr.AddTask. That lambda calls ReleaseEffect and then notifies the callback. Both Release and the start of PlayAnim try to cancel it with RemoveTask(ReleaseEffect). But the scheduled delegate is the lambda, not a delegate for ReleaseEffect, so RemoveTask probably finds nothing to remove. How TimeMgr matches tasks still needs a look, but it almost certainly compares delegates. The stale task then fires after a replay or an early release, releasing the effect twice and invoking an outdated callback.

The lambda has to capture the callback, so I can't schedule ReleaseEffect directly. Instead I'll keep the exact delegate I schedule in a field and pass that same instance to both RemoveTask calls. Before the first non-looping play the field is null, so I need to check that RemoveTask tolerates null. I don't clear the field after it fires, which is harmless as long as removing an absent task is a no-op. A test should replay a non-looping effect before its duration ends and confirm that only the latest callback fires, once. It should also release early and confirm no callback fires.